The bulk-transfer handling in the Casio EX-F1 support code compares and assigns the preview/property command codes as bare hex numbers (0x1015, 0x1016). That is hard to read and easy to get wrong. It should use the named bulk-operation values so the intent is clear and stays consistent with the enum.

The send loop decides whether it is handling a preview command by checking p.command against 0x1015 with more than one data block. It then runs two passes, and in the reply switch it handles the case 0x1015. If the reply does not match, it rewrites p.command to 0x1016 for the second pass. These literals are probably the same values as CasioBulkOperations.GetPropertyValue and SetPropertyValue. I still need to confirm that the enum members hold exactly 0x1015 and 0x1016, or the behaviour changes silently.

I'll replace each literal with the enum member cast to UInt16, because p.command is compared and assigned as a UInt16. The case label needs a constant expression, and a cast enum constant qualifies. Other command literals elsewhere in that switch may deserve the same treatment, but I'm limiting this to the preview path. A test should check that the two-pass loop still triggers, and still switches commands, under the same conditions as before.